The flash-file header parser reads the data endianness from diagsmart/Version but has no way to capture a separate byte order for the flag field. Files that declare ENDIAN4FLAG should have it read into the header, and files without it must still parse as before.

Right now parse_AnalyseXML_UDS_KWP_RemoteFlashINI reads a fixed set of attributes from the Version element: version, Length, FLAG, ECUType, flagType, ConvertMethod and ENDIAN. It dereferences each one with .Value directly. A missing attribute therefore throws, and the catch turns that into -1. That strictness is intended for the existing fields. If I read ENDIAN4FLAG the same way, every older file without it would start failing, so I can't use the same pattern for it.

Instead, after ENDIAN, I'll check for a null attribute and only then assign its value to _UDS_KWPForm.ENDIANFlag. When it is absent, ENDIANFlag keeps whatever AnalyseXml sets by default, which I still need to look at. I'll also update the header comment to note that this attribute is optional. The existing test should include ENDIAN4FLAG=LITTLE and assert that ENDIANFlag comes back as "LITTLE", with a return value of 0. A companion case without the attribute, checking it still returns 0, would also be worth having.